Turning SQL Server mode off in the system settings dialog does not fully return the main window to local mode. Afterwards the title should no longer carry the "【Connect SQL Server】" marker, and the folder list should be empty, so no stale server state remains visible.

The SQL Server test today connects, runs a survey, and checks that results go to the server's T_FILEINFO while the local table stays empty, then closes the form. Nothing covers switching back. When the user opens the settings dialog through CmdSettingSystem, unchecks chkSQLServer and saves, the main form probably keeps its server-mode title suffix and the folders it loaded from the server. I need to check the code that runs after the settings form saves and make sure it rebuilds the title without "【Connect SQL Server】" and reloads LstFolder from the local store, which is empty in this test.

I'll extend the existing test rather than write a new one, because it already has a server-connected form with data in it. The dialog is driven through Ui.Replies and Ui.Pump, which fits how the test harness handles modal forms. The test should pin two things: the marker is gone from frm.Text, and LstFolder has zero items.